In the vessel detail form, the handlers that remove a client and react to a change of registration type pass their work to TryCatched through method names that are cryptic, like "eb" and "ed". Readers can't tell what runs. These should be readable, descriptive names, matching the cleanup of the form's other handlers.

Right now tsbEliminarCliente_Click calls TryCatched with AddressOf eb, and cmbTipoMatricula_SelectedIndexChanged calls it with AddressOf ed. The handlers' own names say what these do: one removes a client, the other reacts to the registration-type combo changing. The delegate names give no hint of that, though. Elsewhere in the same partial class the load path is moving from dl to CargarDatosPantalla, and the motor delete from Eliminar to EliminarMotor. So I'll point these two at EliminarCliente and CambioTipoMatricula, keeping the TryCatched wrapping as it is.

The methods themselves live in another part of EmbarcacionesDetalle, so they have to be renamed or defined there to match. I also need to check whether anything else calls eb or ed before they go away. The Handles clauses stay the same, so behaviour shouldn't shift. A test should check that deleting a client and changing the registration type still run the same logic, and that errors are still caught by TryCatched.